When the apply command is run on a content pane (not the Apply button), the pane drops out of edit mode as soon as the apply starts, even if validation fails or the apply is declined. The user loses the chance to fix the input while the locks are still held. The command should behave like the Apply button: leave edit mode only after a successful apply.

Right now PerformApplyCmd calls ApplyChanges when m_content is set and then always sets ReadOnly to true. The doc comment says this happens right after an asynchronous apply has started, even when validation failed, so the pane leaves edit mode while its locks are still held. That is the bug. The user ends up looking at a read-only pane with unsaved, invalid input and locks that are not released. The comment does not point to ApplyComplete as the place where a successful apply ends edit mode. The Apply button probably relies on that path already, so I let the command rely on it too and stop forcing ReadOnly on. I still need to confirm that ApplyComplete really sets ReadOnly on success.

The one case that needs care is when m_content is null. Then there is nothing to apply, so no completion will ever arrive. In that branch I keep setting ReadOnly to true directly so the pane still leaves edit mode. I also rewrite the comment to describe the new behaviour. A test should check three things: after a failed or declined apply the pane stays editable and keeps its locks; after a successful apply it becomes read-only through completion; and with no content it goes read-only at once.